In tutorial mode, the soul charge multiplier is applied to the whole incoming power and mana value instead of only to the gain since the last update. The totals therefore jump or compound wrongly. Only the charge amount should be scaled, so tutorial soul charging behaves predictably.

Right now the power and mana setters in MonsterCostManager copy the incoming value into a local. When App.Instance.GameMode is TUTORIAL, they multiply that whole local by m_gameTutorial.m_soul_charge_multiple. The value passed in is the new running total, not a delta. So every assignment scales the stored amount plus the gain. With a multiplier above 1 the total grows far faster than intended and compounds on each set. With one below 1 it can even shrink the existing total.

My fix is to scale only the difference from the stored m_powerPoint or m_manaPoint, then add that to the stored amount. This keeps the setters' interface unchanged for callers. A drop, where value falls below the stored amount, also gets scaled. That is probably acceptable, but I should check whether callers ever lower the total through this path.

The existing comment still holds: m_gameTutorial must be set in Start first. A test should check that in tutorial mode, setting the total from X to X+d yields X + d·multiplier for both power and mana.